The navigation page's wizard only handles the backup and sync wizards today. Opening it for the restore wizard or for the SNS share wizard comes back with InvalidParams, so neither flow can be run from a navigation page. The restore wizard should open from the backup page and return there when it finishes or is cancelled. The share wizard should take the site and files it is given and return to the account selection page. Some of the share wizard's steps are titles only and have no page. They must not make the wizard refuse to open or try to show them.

The wizard's setup switches on the step's SourceId. Each case builds a host, takes its Steps and picks the page to return to. Any other source type falls to default and returns InvalidParams, which is what restore and share do now. After the switch it refuses the whole wizard if any step has a null SourceElement. It then navigates to the step at TargetPageIndex, or to the first step when that index is out of range. Both cases follow the existing pattern. The restore host is built with no data and returns to BackupPageTypeName. The share host gets the step's UserData cast to ShareJobData and returns to SelectAccountPageTypeName. The share data may be null if the caller passes something else. The host probably copes with that, but that still needs a look.

The real obstacle is the share wizard's account step. It is a title in the step list with no page. The page check therefore has to tell "no page asked for" (SourceUri null) apart from "a page asked for but not built" (SourceUri set, SourceElement null). Only the second is an error. The same step must never be navigated to. Rather than drop title steps from Steps, which would shift indices and hide the title from the step bar, I start at the target index, or 0 when it is out of range, and take the first step at or after it that has an element. If there is no such step, First would throw. Every real host has at least one page, but it is worth remembering.

A test should open both new source types and check three things: the wizard returns OK, the first step shown has a page even when index 0 is the title step, and finish or cancel goes back to the expected page. It should also check that a step with a SourceUri but no element still gives InvalidParams.